When saving a report fails, for example because the target folder does not exist, the tracker stays unusable afterwards. Recording threads that log allocations then block forever. A failed save should still raise its IOException, but it must leave the tracker free so recording can continue.

SaveReport works out maxActionCount and then opens a StreamWriter on the filename inside a using block. The StreamWriter constructor throws when the directory is missing. The tracker probably takes its lock before this point and releases it only after the write finishes normally. An exception from the constructor, or from any write, then skips the release, and every later call such as TallyAllocationAction waits on the lock forever. I still need to confirm exactly where the lock is taken.

I'll wrap the whole using block in a try, with the release in a finally, so every exit path frees the lock and the exception still reaches the caller. Catching and swallowing the error would hide real failures, so I won't do that. The body mostly keeps its content and only moves one level deeper. The test should save to a path under a missing directory and assert that some IOException is thrown. It should then call TallyAllocationAction on a separate background thread and assert that the thread joins within a bounded timeout, rather than hanging the test run.